Right now a plain GET to /HistoryWithBeginningDate/Delete/{id} deletes the record. Any link, prefetch or crawler that follows that URL can wipe data with no deliberate action behind it. Deleting a history-with-beginning-date entry should happen only on an explicit POST. A GET should leave the record alone, and the grid's context-menu delete should keep working.

The Delete action on HistoryWithBeginningDateController has no verb attribute, so MVC routes any method to it. It calls ApiService.HistoryWithBeginningDate().Delete(id) and returns only the bool. The grid's context menu calls it with ajaxGet on …/Delete/{id} and rebinds the grid in the callback. That GET is the problem: deletion is reachable by simply visiting a URL. I'll restrict the action with [HttpPost]. This is simpler than checking for a confirmation parameter and keeps the bool contract the callback relies on.

The view has to change with it, from ajaxGet to ajaxPost against the same Url.Action path with the id segment. Otherwise the menu breaks. ajaxPost probably already exists next to ajaxGet, but I still need to confirm that. What a GET returns after the change (likely a 404 or 405) doesn't matter much. The test should log in, issue a GET to /HistoryWithBeginningDate/Delete/4 and assert that the backend delete path was not called. It should then POST, expect the body "true", and assert exactly one more call to HistoryWithBeginningDate/delete.